When a production order detail line is edited and saved, its cantidadf value is overwritten with cantidad, so any separate cantidadf the user or calling code supplies is silently lost. Both quantities can legitimately differ, and after an update the stored row no longer reflects what was entered. Saving a detail line should store cantidad and cantidadf each from its own value, without changing the other columns this update already leaves alone. The doc comment on the method should describe the corrected behaviour.

The update method for DetalleOrdenProduccion builds a single UPDATE statement that sets codarticulo, cantidad, cantidadf, costo, total, the key columns, codalmacen, codmedida and tipoMovimiento, filtered by registro, codordenproduccion and codempresa. The method already receives a pcantidadf parameter, yet the cantidadf column is filled from pcantidad. Its own summary comment even records this, saying cantidadf is written from cantidad. So whatever a caller passes as pcantidadf is ignored, and the two columns are always equal after any edit.

The direct fix is to write cantidadf from pcantidadf, formatted the same way as the other decimals, with ToString() and the comma replaced by a dot. That way it matches how cantidad, costo and total are already emitted. I don't want to change the signature or drop the parameter. Callers already pass it, and the method's contract already names it, so honouring it is the smallest correct change. The summary comment has to change too, so it no longer describes the copy. The rest of the comment still holds: weights, dates, estado, usuario, color, lote and sizes stay untouched, and the SET key still equals the WHERE key.

One risk is callers that passed a placeholder such as zero for pcantidadf, relying on the copy. Those now store that placeholder, so I still need to look at each call site and confirm it passes a real value. A test should update a line with different cantidad and cantidadf values, including fractional ones, and read both back unchanged. It should also confirm that the other columns and the row's key are not altered.